The concession repository wraps every database call in `lock (_db.Lock())`. Other repositories in the data layer already use `using (_db.Lock())`, and this file should follow the same pattern.

`_db.Lock()` is probably meant to be held for the duration of a call and then released. Locking on its result does not do that, so these methods likely either never release the database lock or never actually exclude each other. That can leave concession reads and writes racing with other repositories, or hanging.

Every concession operation should take and release the shared database lock properly. The tests covering the data layer should keep passing.

Every method in this repository guards its work with `lock (_db.Lock())`. That covers `CreateTable`, `DropTable`, `GetSettings`, `GetCardTypes`, the lookup of a single card type by key, `SaveSettings`, `SaveCardTypes`, `GetCards`, `AddCard`, `RemoveCard` and `RemoveCards`. The `lock` statement takes a monitor on whatever object `Lock()` returns. It never calls `Dispose` on that object. The payment receipt repository already wraps its query in `using (_db.Lock())`, so `Lock()` evidently returns something disposable whose disposal is how the lock ends. Here, though, it is only used as a monitor target.

The result is probably one of two bugs, depending on what `Lock()` does inside. If it acquires the shared connection lock and hands back a releaser, the lock is taken and never released. The next caller from another thread then blocks. If it just returns a fresh handle each time, the monitor protects nothing, and concession writes can interleave with writes from other repositories on the same connection. Either way, `using` fixes it: the handle is disposed when the block exits, including through a `return` or an exception. I still want to confirm the exact semantics in the connection wrapper.

The obvious alternative is to keep `lock` and switch the target to a static object in this class. That would only serialise concession calls against each other. It would not coordinate with the appliance, delivery channel and receipt repositories, which share the same connection. The appliance and delivery channel repositories are being moved to `using (_db.Lock())` as well, and the receipt repository already uses it. One mechanism across the data layer is the point, so I am converting this file the same way and not inventing a local lock.

There are a few edge cases to check. `AddCard` calls `RemoveCard` while already inside its own locked block, and `RemoveCard` takes the lock again. If the lock behind `Lock()` is not reentrant, that nesting deadlocks on the same thread. I need to verify reentrancy. If it is not reentrant, `AddCard` has to call the delete directly rather than going through `RemoveCard`.

The methods that return `IEnumerable` are `GetCardTypes` and `GetCards`. They return `_db.Query` results after the lock is disposed. This is only correct if `Query` materialises its rows eagerly. It probably returns a list, but I should check so no enumeration happens on the connection outside the lock.

The single-card-type lookup takes the lock only in its non-empty branch. That is fine, because the empty branch never touches the database.

The remaining methods keep exactly the same SQL and parameters. `SaveSettings` still deletes before inserting, and `SaveCardTypes` still clears and re-inserts under one held lock. So behaviour only changes in how the lock is held. The same conversion is being applied across the other repositories. The receipt, statement and delivery channel queries also switch their interpolated id literals from double to single quotes, because SQLite can treat a double-quoted token as an identifier.

A test should pin down that concession operations can run back to back without hanging. That means calling `SaveSettings`, `GetSettings`, `SaveCardTypes`, `GetCardTypes`, `AddCard` and `GetCards` in sequence and checking the values read back. It should also call `AddCard` twice with the same card number for one consumer and assert that `GetCards` returns a single row. That exercises the nested lock path. `RemoveCards` by account should leave no cards for that account. A version that runs some of these calls on parallel threads would catch a lock that is never released. The new data-layer test class already sets up tables through `DataRepositoryService.CreateAllTables()`, so these tests can sit alongside the existing session and usage tests.